When the charting component's licence is refused, opening a box plot (either the full-data or the window variant) throws a LicenseException out of the menu handler, and the command fails instead of reporting the problem cleanly. A licence refusal should show up as a logged error message, and the rest of the application should carry on. The other plot commands need the same behaviour.

Both box plot menu handlers return early when the selection is cancelled. Otherwise they read a group flag from varValTable, VAR.b_GF_BOXPLOT_FULL_GRP_FLAG or VAR.b_GF_BOXPLOT_WND_GRP_FLAG, and dispatch to the Group or Individual routine. Those routines build chart windows, and a refused chart licence surfaces as System.ComponentModel.LicenseException. Nothing in the handlers catches it, so it escapes the menu event.

I'll wrap the flag check and dispatch in a try and catch only LicenseException, sending ex.Message to LogMessage.LogError. The histogram, time series, trend and regression plot sites get the same treatment. That keeps one consistent pattern. It also leaves printed output that was already produced intact and lets other exceptions propagate as before, including the InvalidCastException that the bool cast can throw. I prefer one catch at the handler over one inside each Group and Individual routine because it covers both branches at once. The cancelled-selection early return stays outside the try. I'll also drop the unused using directives (BlockB, StatsLib, StatsLibTests, MathLib and the ChartFX namespaces), and since a using directive applies only to its own file, no other file can rely on them. A test should force a licence refusal, then confirm that one error is logged, the handler returns normally and no window is shown.